In the top-bar currency display, the local variable names are unhelpful: the current amount is held in `num`, and the caps for gas and tickets are held in `k` and `Max`. Anyone reading the code has to trace each one back to learn what it means. Rename them to describe their contents, and leave the displayed text and behaviour exactly as they are.

The money refresh in UIViewTopPack reads the player's amount with `playerModel.GetMoney(moneyType)` and stores it in `num`. Gas and tickets are shown as amount, then " /", then the cap. That cap comes from `GetMaxGas()` into `k`, or from `GetMaxTicket()` into `Max`. `Max` is capitalised like a type or a method, so it reads badly. Every other currency goes through `Utils.MoneyFormat(num)`. I'll rename these to `money`, `maxGas` and `maxTicket`. `maxGas` and `maxTicket` are each scoped to their own branch, so nothing collides.

This is a rename only. The branch conditions, the string concatenation, the `SetSprite` call and the choice between `label_money` and scrollText all stay the same, so the output cannot change. I'm not pulling the gas and ticket branches into a helper. They are short, and merging them would hide which cap belongs to which currency. The same cleanup also touches UIShopItemPack, where the `num` temporary is inlined into the `SetText` call. A quick manual check should confirm that gas, tickets and a formatted currency still show the same strings.